The player tests spin up a whole match twice: once to check that a player walks back to its initial position, and again just to check that a zero returning delay snaps a player still on the way. Both behaviours should be covered in one match-based test instead.

Right now `playerGoesBackToItsInitialPositionAfterTheWait` and `onReturningDelaySnapsAPlayerStillOnTheWay` each call `Match.start()` and `Match.hold(30, 1, 0)` to move the player away before calling `goToInitialPosition`. That setup is duplicated, and each extra start of the match probably costs time, or risks state leaking between matches if `Match` holds static state. That still needs a look. I'll fold the second scenario into the first test, rename it to `playerGoesBackToItsInitialPosition`, and put a comment where the snap part begins.

There is one catch. By the end of the first half, the player sits at the origin in `STATUS_READY_TO_KICKOFF`, so a snap from there would prove nothing. I'll teleport the transform to (100, 0, 0) first, so the player is far from home, then call `goToInitialPosition(0)` and hold 5 frames. The existing assertions still have to pin down `STATUS_GOING_TO_INITIAL_POSITION` and the snap that follows.